The nc-hmi command of the Start program can only exercise the HMI infrastructure against a host started at a fixed 800x600 resolution. It cannot restart or shut down the HMI and show how the infrastructure follows the host ending and coming back. I want the command to take a resolution, to accept restart and shutdown (with an optional force) anywhere in its argument list, and to report operate-state changes as they happen. After a shutdown it should say whether the host process is really gone. Cleanup must still stop whatever host is left running, including one that came back after a restart.

Today nc-hmi calls HmiHost.Start with the chosen language (default "eng") and a hard-coded "800x600". It holds the returned Process in a using block and kills it in a finally. It prints the running state, access level, language and resolution. It then walks the arguments two at a time, handling channel, area and ncu; ncu takes one extra step with i++ because it has two operands. At the end it prints NCU, channel and area.

The fixed stride of two is the main obstacle. Restart is a single word, and shutdown may or may not be followed by force, so neither fits a pair-wise walk. I am switching to a single-step loop in which each keyword consumes its own operands. Channel and area advance by one with a[++i]. Ncu advances by two. Lang and res are skipped with i++ because they were already read before the host started. Shutdown looks ahead for "force", bounded by a.Length, and consumes it only if it is there. Any other token is ignored, as before.

Killing the Process object from Start no longer works once restart exists. After a restart the host running is a new process, and killing the original handle would leave it alive. So I am moving the lifetime onto HmiHost itself: Start no longer hands back a process to dispose, and HmiHost.Stop in the finally takes down whatever host is current. That HmiHost change lives elsewhere. It needs checking that Stop is harmless when the host has already been shut down through the command.

RestartHmi and ShutdownHmi return before the infrastructure has noticed, because it learns about the host from the host process. So I am adding a small WaitHmi(bool) helper that polls IsHmiRunning every 50 ms until it matches or the existing Wait span runs out. Restart waits first for false and then for true, so a quick check cannot see the old "running" before the host has gone down. The helper gives up silently. The command is a diagnostic and should print what it sees rather than throw.

The closing report has to depend on state. Reading ActiveNcu, ChannelNumber and ActiveArea after a shutdown probably fails or is meaningless. So when IsHmiRunning is false, the command instead prints that the HMI is not running and whether any slsmhmihost process still exists. That tells apart an infrastructure that only believes the host has stopped from a host that really has. The command also subscribes to SubscribeOperateStateChanged, so each transition prints as it happens. I rename the resolution local to r so that res can hold the argument index.

The matching test should start the host with non-default values, "deu" and "1024x768", and assert that CurrentLanguage and CurrentResolution.X follow them. It should then subscribe to state changes, restart, and check that ActiveArea survives the restart. After that it shuts down without force, and the recorded states must be exactly true, false, true, false, in that order. Finally no slsmhmihost process should remain. The test's own WaitHmi should assert the final state rather than time out quietly.